The menu and permission id list has no entries for the accounting ERP purchase screens: purchase invoice, purchase return, and transfer to branch. It also lacks their export actions. Without them, these screens and exports cannot be checked or referenced consistently alongside the other menu items.

The enum currently ends at ADHOCDELETE = -20762. Positive values appear to mirror screen menu item ids, and the negative ones look like sequentially assigned action ids. So I map the three screens to their menu item ids 8090, 8096 and 8203. I give the two export actions the next free negative values, -20763 and -20764, and note that those export ids are chosen here rather than taken from anywhere else. I also add an upper-case CUSTOMER alias that points at the existing Customer member, so callers can use the same naming style as the new entries.

Before relying on this, I still need to confirm that no existing member already uses any of these five values. A second member sharing a value would make Enum.GetName and ToString ambiguous, and the CUSTOMER alias has that same ambiguity on purpose. Tests should pin the exact numeric values and check that CUSTOMER equals Customer.